Test expectations still write the empty first-name slot of AuthorizeNetBillingName, and the empty slot in AuthorizeNetMatch, as `null!`. That fights the records' nullability and hides whether a missing value is really allowed. The tests should state plainly that these slots may be null.

In the payer test, the expected value for splitting " Cher " is built as `new AuthorizeNetBillingName(null!, "Cher")`. The `!` suppresses a nullable warning, so the parameter was probably declared non-nullable even though SplitName produces no first name for a single-word input. The domain rule test does the same for the middle slot of AuthorizeNetMatch in the Pending and Declined expectations. My guess is that those parameters are becoming nullable in the record definitions alongside this work. That needs a look. If they are, the forgiving operator is just noise, and it also hides the real contract.

I'm dropping the `!` and passing plain `null`, instead of inventing placeholder strings, because null is the actual value the code returns. Record equality has to keep matching. The test should pin down that a one-word trimmed name gives a null first name and "Cher" as the last name. The other assertions, on the 50-character last name and the unusable phone and country, stay as they are.